Some names in the settings code are misleading. The local holding the 30-minute floor for the update frequency is called a "default", but the real default is 1440 minutes. The store-URL getter also keeps a temporary it does not need. Readers should see what each value means.

The UpdateFrequency getter reads the stored minutes with Load<int>, which falls back to 24 * 60 when nothing is stored. It then takes Math.Max against a local named defaultUpdateFrequency, set to 30. That name is wrong. The 30 is a lower bound, and the comment already says so: a stored 10 reads back as 30 and a stored 90 stays 90. I'm renaming it to minUpdateFrequency so the name matches the comment and the Math.Max call. I'm keeping it as a local rather than moving it to a class constant, to leave the scope alone. Nothing about the returned TimeSpan changes.

In the URL getter, result is assigned from Device.OnPlatform and returned straight away, so I'll return the call directly. The comment about which platform gets which string still applies. Neither edit changes behaviour. A test could still check that stored values of 10 and 90 give 30 and 90 minutes, and that a missing value gives one day.